The cost-state type still carries a set of cryptic one-letter alias methods, such as j, K, B and b, that just forward to descriptive ones like GetLevel, GetRate, SetRateSilently and SetLevelSilently. Because of them, cost propagation code is hard to read and it is easy to mix up level and rate. I want those aliases gone, with every caller using the descriptive names, and behaviour left exactly as it is.

CapacityTracker adjusts an owner's or target's cost in three places. Two of them add a rate change and round the sum through FloatComparer.A with a tolerance of 1E-08, then store it with B. The third adds a positive amount to the level with b. After that, each one walks CostCenterEnumeration. The names B and b differ only by case, and j versus K gives no hint that one is the level and the other the rate. Both pairs are one-line forwarders to SetRateSilently, SetLevelSilently, GetLevel and GetRate, so I am deleting the short aliases on the cost-state class and pointing callers at the descriptive members. I am not adding new wrappers. Descriptive aliases such as GetTotal and Rate also exist and forward to GetLevel and GetRate, but I am pointing callers at the underlying members.

Every other caller of the removed aliases has to switch too. That includes the storage and facility cost updates, which use k, L, N and the two-argument B and b. The compiler will flag any that I miss. The overloads need care: the one-argument B is SetRateSilently, but the two-argument B is InitializeState, and the two-argument b is ChangeBounds. Nothing about the values changes, so existing cost-propagation tests should pass unchanged. A useful test pins that a rate added and then removed returns to exactly zero.